When a SuperCharger2 data sync restarts itself to send a receipt, the sync reports Finished twice and clears the in-progress state while the restarted sync is still running. Callers then act as if the sync has ended too early. The restarted sync should be the only one that reports the end and clears the in-progress state.

Inside the main-thread callback of DataSyncCommandSuperCharger2, the read loop resets commandInProgress, calls DataSyncCommandSuperCharger2 again so the downstream command can send its receipt, and then returns. The comment there says the return still runs the finally block, so Finished is reported once per level. That finally block sets commandInProgress to false and calls syncProgress with Finished. This runs right after the new level has started its own read loop, so the outer level clears the flag and signals Finished while the inner sync is still working. Later, the inner level reports Finished again.

I'll add a local restarted flag next to recordNumber and set it just before that return. The finally block will skip both the flag reset and the Finished report when restarted is true, and the comment will say so. I'm keeping the finally block instead of moving the reporting out of it, because every other exit path, including exceptions, still needs to clear commandInProgress and report Finished exactly once. The flag is a local captured by the callback, so each recursion level has its own copy and nested restarts also work. A test should force one restart and then assert that syncProgress gets exactly one Finished, and that commandInProgress stays true until the inner level finishes.